The search profile class has meaningless public member names such as nmk, nml, nmq, nnf, nnn, iqa and ipz. Their meaning is recorded only in the doc comments and in the keys the class writes to the settings file. Every caller has to look up which letter code means "skip CD-ROM drives" or "thread count", and this makes the search and path-picker code hard to read and easy to get wrong. The profile's settings, the default flag, and the copy and rename operations should have descriptive names. Saved settings must load exactly as before.

The profile class is a plain bag of public fields: exclude and include name masks, tree paths, network folders, archives, minimum and maximum size, a set of boolean search options, a thread count, a hard-link tool-tip value, and the IsDefault-style read-only flag backed by _isDefault. Each field has a clear doc comment, but the identifiers are short letter codes. Two methods, iqa and ipz, make a named copy and rename the profile. WriteTo and ReadFrom already use readable key strings like "Exclude", "MinSize", "SkipCdRom" and "ThreadCount", so the file format already names these concepts.

The real problem is that callers must work through the codes. The scan session tests profile.nna, nnb and nnc against drive types, and the path picker reads nny.nnf for the thread combo. Each read means going back to the comment, and there is nothing to stop someone mixing up nmk and nml, which are the exclude and include masks. I want each identifier to say what its comment says.

For the field names I will mostly reuse the settings keys: MinSize, MaxSize, FollowPartitions, SkipReparse, FindSkipped, DontMixDrives, CheckEmpty, SearchRecycle, SkipCdRom, SkipNetwork, SkipRemovable, GroupByDisk, ThreadCount, HardLinkValue, LimitThreads and PreferHardLink. The code names and the stored keys will then match one for one, and a mismatch in WriteTo or ReadFrom becomes easy to spot. The list fields get slightly fuller names than their keys, ExcludeMasks and IncludeMasks, because a bare "Exclude" reads badly as a field. Paths, NetworkFolders and Archives match their keys. iqa becomes CopyAs, ipz becomes Rename, and nnn becomes IsDefault. I am keeping these as fields rather than turning them into properties. That would be a bigger change in behaviour: ReadFrom assigns them directly, and MemberwiseClone in CopyAs relies on plain field copying, which stays the same. The key strings and the default values do not change: 512 << 10, long.MaxValue, CheckEmpty true, GroupByDisk true, ThreadCount 5 and LimitThreads true. So the on-disk format and the fallbacks for missing keys carry over untouched.

The rename runs across files. SearchProfile2 holds the active profile and its own Paths, NetworkFolders and Archives arrays, plus the excluded-folder regex list and the Continued flag. Those get matching names (ActiveProfile, Paths, NetworkFolders, Archives, ExcludedFolders, Continued) so that a call like settings.ActiveProfile.ThreadCount reads naturally. The profile list's default entry becomes Default. The path picker, the scan session and its doc comment that mentions profile.nnu all need updating, and so does any other reader of these members. The compiler will find every stale reference, since nothing is accessed by reflection as far as I know. The serialization uses explicit strings, but it is probably still worth a look for anything that binds by member name, such as designer data bindings.

There are a few edge cases. Paths, NetworkFolders and Archives exist on both classes with the same names, so I have to keep SearchProfile2.WriteList and ReadList calls pointed at the right instance. In ReadFrom every line after the constructor call assigns p.X from a key and uses p.X as the default, and a copy-paste slip there would quietly cross two settings. The (int) casts on ThreadCount and HardLinkValue stay as they are.

A test should write a profile with every field set to a value other than its default, read it back through ReadFrom, and compare field by field, including IsDefault. A second case should read an empty dictionary and confirm the declared defaults. A third should check that CopyAs gives a copy that is not the default and carries the new name.